The gesture handlers in QuestionPanel react whenever the b flag is in the right state. That lets a repeated or stray gesture restart IEstep01, or replay the door-opening animations in kaimen and kaimen5, while the step's hint is not on screen. Each gesture should act once, and only while its own hint is showing, so the step sequence stays in order.

At present OnGestureTriggered starts IEstep01 whenever b is false, and kaimen5 plays "Take 00117" under the same condition. kaimen plays "Take 0017" whenever b is true. Because b stays false across a whole stretch of steps, the same gesture can fire several times, and one step's gesture can trigger another step's action. kaimen5, at least, hides shoushi[3] once it runs, so the hint visibility already marks whether a step is awaiting input. Probably shoushi[0] and shoushi[1] are handled the same way somewhere. That should be confirmed in IEstep01 and in the rest of kaimen.

I plan to keep the b gate and also require the matching hint to be visible: shoushi[0] for OnGestureTriggered, shoushi[1] for kaimen, shoushi[3] for kaimen5. I could add new per-step flags instead, but the hints already carry that state and adding flags risks them drifting out of sync with them. One edge case: if a handler never hides its hint, it can still fire repeatedly, so each one needs checking. A test should confirm that a second gesture after the first does nothing and that a gesture before its hint appears is ignored. I'll also update the doc comment on b.